The journal's account search (and other callers of the scoped account balance reads) shows "غير متاح" instead of an account's balance. The reads run on a pool thread and lose the signed-in user's authority context. Balances should show correctly, including after a new posting.

Today the async entry points capture a SilaScopedAccountBalanceRequest on the caller's thread, then hand it to Task.Run. Inside the lambda they call ReadAccountsCurrencies, ReadAccounts, ReadOtherBalanceMarkers or ReadCurrencies directly. Nothing binds that request's authority on the pool thread. So the read probably sees no bound authority there and comes back unavailable, which is what the search shows. ReadCurrentAsync apparently already binds the request before reading, and I want the same pattern everywhere. For the currency batch, that means a small ReadCurrencies overload: it calls BindAuthority(request) and then delegates to ReadAccountsCurrencies. The lambda at the accounts-currencies call site calls the overload instead.

I keep the binding in thin wrappers rather than putting it inside the read functions themselves. Those may also be called on threads where authority is already bound, and the wrappers keep the pool-thread boundary explicit. The sibling parts of the class need the same treatment. That covers ReadAccountsLocal, ReadOtherBalanceMarkersLocal and ReadCurrentCurrenciesAtCost, with their Task.Run call sites switched over. The LocalCurrent check after the await stays. A test should open the journal's account search for 1111 and assert the balance isn't "غير متاح". It should then post 50 into 1111 and assert the shown figure rises by exactly 50.